When a session stops or the settings are reset, the journal requests still in flight for executions and levels get cancelled. The client should then pass that cancellation back to its caller. It should not treat it as a failed request or log it as one. A stopped session must not react to the cut-off call as if the journal had answered badly. A real timeout, where the caller did not cancel, should still be handled as it is today.

Both request methods in SytabexApiClient already catch TaskCanceledException, but only when ct.IsCancellationRequested is false. That case is the HTTP timeout: it gets logged and turned into a result. A cancellation that comes from our own token does not match that filter. It falls through to whatever later catch blocks exist, and those probably turn it into a generic failure. The stopping code then sees an error where it expects a plain cancellation. The matching change to SytabexStateStore.Dispose makes late writes from a stopped session do nothing, and this is the request-side half of the same shutdown problem.

I'll put a catch for OperationCanceledException with the filter ct.IsCancellationRequested ahead of the timeout catch, and have it rethrow. Catching the base type covers TaskCanceledException and any other cancellation exception. The filter keeps timeouts going to the existing handler. I'm not changing the timeout handler's filter, so the two cases stay clearly apart. Tests should check two things. First, cancelling the token while a slow loopback request is running throws OperationCanceledException from both the executions and the levels calls. Second, an HttpClient timeout without caller cancellation still comes back as a mapped result.